In the monthly truck report, the dangerous-goods container count (WXP_TEU) shows the wrong figure. It currently shows the sum of tonnage for '危险品' bills rather than the number of TEU. Users comparing container volumes across cargo types get misleading numbers. WXP_TEU should report the summed TEU of dangerous-goods detail rows, as the column name implies.

The query that builds the monthly report selects a set of per-cargo-type aggregates from TMSRPT_MONTH_TRUCKDETAIL. Each one is a correlated subquery filtered on PcBillType, COMPANYID and LINKGID and wrapped in isnull(...,0). The large-cargo pair sums TONS into DJ_TONS and AMOUNT into DJ_AMOUNT, which is consistent. The dangerous-goods column aliased WXP_TEU, though, sums TONS. That is almost certainly a copy-paste slip from the DJ_TONS line. The alias says TEU, so the report shows tonnage under a container-count heading.

The fix is to sum the TEU column in that subquery and keep the filter, the isnull default of 0 and the alias unchanged. Anything that binds to WXP_TEU keeps working and simply gets the right value. I'm not renaming the alias to a TONS-style name, because the column is meant to hold TEU. I also notice that WXP_AMOUNT is selected twice with identical expressions. That duplicate alias is worth a separate look, but I'm leaving it out of this fix. A test should set up detail rows for one COMPANYID/LINKGID with PcBillType '危险品' and different TONS and TEU values, then check that WXP_TEU equals the TEU total. It should also check that WXP_TEU is 0 when there are no such rows.